The layer renderer in the backend's Renderers namespace no longer builds. It still refers to the polygon, line and point members of `LayerType` by names that the enum it uses no longer has. Every place that branches on the layer's geometry is affected: style block allocation, multibrush, drawing, silhouettes, export hints, used resources and legends.

The renderer should again compile against the current `LayerType` naming. Each geometry should behave exactly as it does today, so existing projects still render, export and show legends the same.

This renderer decides almost everything by switching on `_layer.Type`. At initialisation, polygons get both a brush and a pen block from `_owner.Project.AllocateBlock`. Lines get only a pen block, and points only a symbol block; the unused offsets are set to -1. `SetMultibrush` returns early unless the layer is a polygon layer. `Draw` hands off to `DrawTransparent` when `_transparent` is set and the layer is a polygon layer. The silhouette drawing, the export hint collection and the legend building each branch on the same three geometries, and `GetUsedResources` branches on points alone. The problem is that all of these refer to `LayerType.Polygon`, `LayerType.Line` and `LayerType.Point`, and those are no longer the member names the renderer should compile against.

The fix I want is a pure rename at each use: polygon becomes `ltPolygonLayer`, line becomes `ltLineLayer`, point becomes `ltPointLayer`. The conditions and switch layout stay as they are. I considered casting to underlying integer values or adding local aliases, but that hides intent. It would also silently break if the numeric order ever moved. Naming the members directly keeps every branch readable and lets the compiler catch any spot I miss.

The negated comparisons need the most care, because swapping the wrong member there flips behaviour without any compile error. `SetMultibrush` uses a "not polygon" check. `DrawTransparent` falls back to `Draw` when the layer is not a polygon layer. The pen renumbering in the export path runs for every type except points. The resource export and `GetUsedResources` return early for anything that is not a point layer. Each of these must keep the same member on the same side of the operator.

The `Draw`/`DrawTransparent` pair matters most. `Draw` calls `DrawTransparent` for transparent polygons, and `DrawTransparent` calls `Draw` for non-polygons. If the two checks ever disagreed, a layer could bounce between them endlessly. So both must name the same polygon member. The brush renumbering in the hint code applies only to polygons, and I leave it that way.

Other files also compare against `LayerType`, as do the places where the layer's renderers are created, and they are changing alongside this one. The GUI wizards and the code that sets default BRUSH/PEN/SYMBOL parameters each use their own member names. I won't assume they match mine. Anything else in the project that still uses the old polygon/line/point names needs a look so the build is clean everywhere. Beyond the names, nothing in this file should change.

A test should create one layer of each geometry and pin down the following:
- Initialisation: polygons get brush and pen offsets, lines get only a pen offset, and points get only a symbol offset, with -1 in the unused slots.
- `SetMultibrush`: it is a no-op on lines and points.
- Transparent drawing: a transparent polygon draws through the transparent path, while a line or point with the flag set draws normally and does not recurse.
- Export hints: brushes are marked only for polygons, pens for polygons and lines, symbols only for points.
- `GetUsedResources`: it reports keys only for point layers.
- Legend: the block kind matches the geometry.